The level tests cover building and tower radii but nothing about mobs or combat. Nobody checks that a mob follows the level's route points in order, that each bullet kind takes the right damage value, that the health bar tracks remaining HP, that a kill pays the player and removes the mob, or that the rocket ultimate falls and bursts. One of these is already wrong: a level-2 rocket bullet takes the level-1 rocket damage. I want that fixed, and I want these behaviours checked in the level tests so they stay correct.

In Mob's collision handling, the branch for "Rocket_Bullet_LVL2(Clone)" subtracts G_O_VAR.T_R_Damage_1. The other bullet branches each appear to pick the damage value for their own level, so this one looks like a copy-paste slip. Upgrading the rocket tower therefore has no effect on the damage its bullets do. The fix is to use T_R_Damage_2 there. The kill handling in that branch, which adds 10 to ScaneMoney on GOGameValues when HP reaches zero, stays as it is.

A fix that small needs a test around it. The test scene has no way to exercise combat yet. Waves are empty prefabs, there are no route points, and there are no bullet prefabs, so I have to extend the scene builder first. I will add four points named Point1_1 to Point1_4, tagged "Point1", at the corners of a rectangle. Each wave prefab gets as many mobs as its wave number. Each mob has 100 HP, speed 4, a MaskaHP child with a RectTransform, and an Audio_Dead prefab. I will also register the six bullet kinds as prefabs, plus a Rocket_BulletUlta with a Patricle prefab. The collision code compares names that end in "(Clone)", so the bullets probably have to come in as instantiated prefabs, not plain scene objects. That is why I am registering them as prefabs.

For the damage test, I will set HP to 1000 and MaxHP to 2000 so that six hits cannot kill the mob. After each hit, HP must drop by exactly the global value for that bullet's tower and level. Checking every kind, not only the rocket one, means a similar slip in another branch would also show up. After a frame, PercentHP must equal hp/2000, and the bar's sizeDelta.x must equal PercentHP. For the kill, I will set HP to 1 and hit once. Money must rise by 10, isDead must be true, an Audio_Dead clone must exist, and the mob's object must be gone from Engine.Objects a little later.

For movement, I will take the mob's position just after it spawns. One second later it should have moved about speed units, checked to one decimal place, and NextPoint should be Point1_1. I will then step frame by frame. Each time NextPoint changes, it must move to the next point in name order, and the mob must be within 1 unit of the point it just left. Twenty seconds more should be enough for it to settle exactly on Point1_4.

For the rocket ultimate, I will check that it falls 20 units over one second and makes no burst before impact. Hitting the Map should spawn a Patricle clone at the rocket's position. A later hit on a Mob should spawn a second one, to pin down that both kinds of contact burst.